The comment editor in CommentExplorer still uses the generic designer name for its rich text box. Every formatting, indent, bullet, clipboard, undo/redo, colour and context-menu handler refers to it by that name. Meanwhile the mouse-up handler is already named after comments, and other explorer forms are moving their grids and previews to descriptive names. The control should have a descriptive name that fits that convention, so the code reads clearly and matches the rest of the project. What the editor does for the user must not change at all.

Today each handler in this part of CommentExplorer reaches the comment editor through Me.RichTextBox1. The alignment buttons set SelectionAlignment. The bold, italic and underline buttons check whether SelectionFont is Nothing and then build a new Font from the family and size with a single style. The image insert checks CanPaste for the bitmap format before calling Paste. The indent items set SelectionIndent to fixed pixel values, and the bullet items set SelectionHangingIndent and SelectionBullet. The popup logic enables undo, redo, cut and copy from CanUndo, CanRedo and the selected text length. The mouse-up handler shows PopupMenu at PointToScreen of the box. The background colour item seeds ColorDialog1 from SelectionBackColor. The clipboard, undo, redo and select-all items call straight through.

The problem is only the name. RichTextBox1 says nothing about what the box holds, while the mouse-up handler is already called OnRTBCommentsMouseUp. The sibling forms are getting the same treatment: DistributionExplorer's grids become GridRange and GridRangeAnalysis, and FormPrintReport's preview becomes ppMain. So I'm renaming the box to RTBComments, which lines up with the existing handler name.

I could keep the old field name and add a read-only RTBComments property that returns it. That would leave two names for one control, and the designer would keep the generic one. I'd rather rename the control itself and update every Me.RichTextBox1 reference in this file to Me.RTBComments. It is a pure rename: the property names, the numeric indent values, the FontStyle choices, the bitmap format check, and the order of hanging indent before bullet all stay exactly as they are.

Some other code has to move with it. The field declaration and its property settings live in the designer part of this partial class, probably along with the event wiring. None of these handlers carry a Handles clause, so the AddHandler calls wherever they sit still need a look to make sure they point at the renamed control. I also need to search the rest of the project for RichTextBox1 on this form, including anything that loads or saves comment RTF through it. Visual Basic flags an unknown member as a compile error, so a missed reference can't hide inside the Try blocks that swallow exceptions. Missing event wiring, though, would compile and just go silent, which is why the AddHandler check matters.

A few edge cases come from behaviour that I carry over rather than change. A mixed selection gives a Nothing SelectionFont, so the style toggles exit early. The style toggles replace any other style on the selection instead of combining with it. MenuRedo_Click and MenuUndo_Click have no Try block and rely only on the CanRedo and CanUndo guards. The context menu position depends on converting the mouse point through the box's PointToScreen, so the menu must still appear under the cursor after the rename.

Testing mostly means the project builds and the editor behaves as before. Manually, I want to check that:
- each toolbar button toggles bold, italic and underline on a single-font selection and leaves a mixed selection alone;
- centre and right alignment apply;
- every indent level and bullet add/remove works;
- a bitmap on the clipboard gets inserted;
- the right-click menu opens at the cursor, with undo, redo, cut and copy enabled correctly;
- background colour, copy, cut, paste, undo, redo and select-all all still act on the comment box.